The weapon code is cluttered with casts that do nothing: an explicit byte cast on a constant alpha value in a random bullet colour, and float casts on integer literals in the falloff damage calculation. Please remove them so these expressions read cleanly, with colour, damage and range behaviour unchanged.

The random bullet colour is built from three channels cast to byte from Rand.Next(0, 255), plus an alpha written as (byte)100. The damage falloff calls MathHelper.Lerp with (float)700 * DamageMultiplier as the start and divides Math.Pow(distance, 0.8f) by (float)14 * RangeMultiplier. In the Lerp call both literal casts are redundant. The multipliers are multiplied into the literals, so they are probably float, and the Lerp arguments are float either way. The start value, the divisor and the Lerp amount all stay the same. The damage > 0 check and the ApplyDamage call do not change.

The alpha needs more care. The constant 100 fits in a byte and converts implicitly, but if Color also has an int overload, mixing three byte arguments with an int literal could make the call ambiguous or select a different constructor. I need to compile and confirm it still binds to the same Color constructor. The channel casts stay because Rand.Next returns int. A test should check that bullet alpha stays at 100 and that falloff damage at a given distance and multiplier matches the current value.